In the document editor there is no quick way to give a customer an overall discount. Today I have to work it out myself and type a line with a negative price, and I have to remember to give it a VAT code. I would like a menu command that asks only for the total discount and adds that line to the document for me. I also want a command that sends the item lines of the open document to the counter sale window, so they can be rung up there as a counter document without typing every code again.

Both requests come down to two new menu commands on F_Documenti that work on the Righe grid. As I read the loops in this form, the last grid row is the entry row, so real lines run from 0 to RowCount - 2. A discount line must go above that entry row, not into it. The quantity and price cells are formatted with DecimaliQtaDocumento and DecimaliPrezzoDocumento. The line total comes from TotaleRiga, and the document totals come from CalcolaTotali.

For the discount I ask for the amount with an InputBox and parse it with ConvertiInNumero. A result of zero, which covers a cancelled or empty input, just exits. The user might type the amount as a negative number, so I store -Math.Abs(Importo) and the line always comes out as a reduction. I could add a VAT-code picker, but that is more UI than the request needs. Instead I take the VAT code of the first line that has one. If no line has one, the document is effectively empty, so I show a message and stop. The new line is inserted at RowCount - 1, with description "Sconto", quantity 1 and NumColArticolo set to 0, so it is never treated as a stock item. After that I recompute the line total and the totals and set Modificato, so the user is asked to save.

For the export I do not want F_Documenti to price anything, because the counter sale already has its own list logic: the customer's list, else the counter's. F_Banco gains a public AggiungiArticolo(code, quantity). It resolves a code or a barcode, applies the list price and the discounts, and returns False when the item does not exist. The editor only opens F_Banco and walks the lines. It passes only those whose NumColArticolo value is 1, so free-text lines and discount lines are skipped. It reads the quantity through FormattedValue and ConvertiInNumero, then counts the successful adds, brings F_Banco to the front and reports the count. A zero quantity turns into 1 inside AggiungiArticolo, and unknown codes are simply not counted. The prices on the counter will follow its list, not the document's prices, and that is probably what users expect.

Both menu items still need to be declared in the designer. Tests should check several things. The discount row should land just above the entry row, with a negative price whatever sign is typed and with the first non-empty VAT code. With no line that has a VAT code, nothing should be inserted. Zero input should change nothing. For the export, only item lines should reach F_Banco, and the reported count should leave out codes that do not resolve.